The loop that remaps trade IDs while cloning a trade set uses a local named origineBrokerSpecificIntradayTradeId, which half follows French spelling. Rename it to plain English so it reads cleanly and fits the misspelling cleanup going on in other files.

In the loop over the "Trade" nodes under XML/Trades in the set's info.xml, each node's InnerText is parsed as an int with the invariant culture. The code looks that ID up in dictionary to get the newly cloned BrokerSpecificIntradayTradeId and writes that value back into the node. The local holding the parsed ID is named origineBrokerSpecificIntradayTradeId. "origine" mixes French into an otherwise English identifier, though the surrounding comment is French too. I am renaming it to originalBrokerSpecificIntradayTradeId, which matches the other spelling fixes like isDiposed becoming isDisposed and xmlRecipeint becoming xmlRecipient.

The name is local to the foreach body, so only its declaration and the dictionary indexer change. Nothing outside the loop refers to it. Behaviour stays the same, including the KeyNotFoundException the existing comment warns about when a trade was not cloned. I won't touch that here. No new test is needed. A build plus any existing clone test covers it.